In GUIReel's wrap logic, the per-entry height is held in a local variable named `asd`, which says nothing about its meaning. That makes the wrapping arithmetic hard to read and easy to get wrong. Rename it to describe what it holds, with no change in behaviour.

The method sets `myTransform.anchoredPosition` from `absoluteVerticalPos + verticalShift`. It then computes the height of one reel entry as `myTransform.rect.height / totalEntries` and stores it in a local called `asd`. That value, multiplied by `warpNumber`, is the wrap distance. When `absoluteVerticalPos` goes below zero, both the anchored position and the stored position are shifted up by that distance. When it goes above the distance, both are shifted down. The comment above already explains this in terms of entry heights, but the variable name gives no hint of that. Naming it `entryHeight` makes the code match the comment.

This is a pure rename inside one method. The local is not visible outside it, so nothing else in the project should need to change. I'm leaving the arithmetic, the strict comparisons and the slightly odd double spacing before `*` exactly as they are. Existing reel behaviour should be unchanged, so any current check of wrap positions ought to still pass.